The rule that the four daylight-saving dropdowns (start week, start month, end week, end month) are enabled exactly when "Enable Daylight Savings" is ticked is written out twice in the general settings screen. One copy runs when the settings are loaded and the other runs when the checkbox is toggled. If someone later edits one copy and not the other, the screen will behave differently depending on how it got into a given state. I want a single definition of that rule that both places use. Behaviour must stay exactly the same.

The load routine sets chkEnableDaylightSavings.Checked from udtSettings.daylightSavingsEnableDisable. It then sets Enabled on cmbDaylightStartWeek, cmbDaylightStartMonth, cmbDaylightEndWeek and cmbDaylightEndMonth to match the checkbox. chkEnableDaylightSavings_CheckedChanged repeats those same four assignments and then calls storeChoice to write the value back into generalSystemSettings.daylightSavingsEnableDisable. The two copies are identical today. The risk is that they drift apart later, for example if a fifth control is added or the condition changes in only one of them.

I'll move the four assignments into a small private method, enableDaylightChoices, with a short summary comment that states the rule. Both the load path and the event handler will call it. An alternative would be to have the load path raise or call the CheckedChanged handler. I'm rejecting that because the handler also calls storeChoice, and loading should not write settings back into the config object. Keeping the enable logic apart from the store logic avoids that side effect. During load, setting Checked may already fire CheckedChanged, depending on whether the handler is wired at that point. I still need to check that. Either way the explicit call after setting Checked keeps the state right, and running the enable logic twice does no harm. The handler keeps its call order: it enables the controls first and stores afterwards.

No other code needs to change. A test should load settings with daylight savings both "True" and "False" and check that all four combos' Enabled matches the checkbox. It should then toggle the checkbox and confirm that the combos follow it and that daylightSavingsEnableDisable is stored as the checkbox state's string.